In the row layout code, the flag marking a lone checkbox or radio button row is called `labelRow`. That name misleads: such a row holds no label, and the flag only means the control is pushed past the label column. Readers confuse it with rows that contain labels. The name should say what it means, and layout must behave exactly as it does now.

In the per-row loop, the flag is true when a label column exists (`labelColumn>0`), the row has exactly one control, and that control is a `CheckBox` or `RadioButton`. It does two things. It starts x at `pad+labelColumn+gapX` instead of `pad`, and it adds one extra `gapX` to `gaps`. The comment above it already talks about the control being "shifted past the label column", but the name `labelRow` suggests a row that has a label. That clashes with the nearby logic that really does treat `Label` controls apart from others, so a reader can easily mix the two up.

I'm renaming it to `indented` at all three places: the declaration, the x start, and the extra gap. The condition and arithmetic stay exactly the same, so no width, position or gap should move. This belongs with the other naming tidy-ups going in at the same time, such as `raw` becoming `factor` in `FitFactor`. Since this is a pure rename, a test only needs to show that layout is unchanged. A lone checkbox beside a nonzero label column should still start at pad plus label column plus gap. With no label column, or with more than one control in the row, it should still start at pad.